The unit AI code decides how hard to play by casting `AiSettings.Instance.Difficulty` to an int and comparing it with bare numbers like 0, 1 and 2. This happens in the enemy-weighting metric, the boss/panzer setup and target selection. It is hard to read, and it breaks quietly if the difficulty levels are ever renumbered or reordered. The AI should express these checks in terms of the named difficulty levels while behaving exactly as it does today at every difficulty.

Right now every difficulty check casts the setting to int. In the metric loop, `dif` is stored as an int. Snipers count half when `dif > 0` and `dif <= 1`, so only at level 1. Otherwise, at levels above 0, the enemies whose `maxMoveCost` equals `mapk` count a quarter. The boss setup returns early on `>= 2`, skipping the run-node logic. Target selection runs its extra logic on `> 0`. Inside that, the close-attack check applies on `> 1`, and the sniper fallback applies when nothing was found or the level is `<= 1`. The numbers carry meaning nobody can see at the call site.

I want to compare against the enum directly: `IgMissionDifficulty.EASY` for 0, `NORMAL` for 1 and `HARD` for 2. I also want to type `dif` as `IgMissionDifficulty` instead of int. C# enums support relational operators against their own type, so `>`, `<=` and `>=` keep their meaning. That only holds if EASY, NORMAL and HARD really sit at underlying values 0, 1 and 2 in that order, so I need to check the enum declaration before I rely on it. If they don't, every threshold shifts and the AI changes behaviour. I could instead add helper predicates like "is at least hard", but the comparisons are few and local. Plain enum comparisons keep the change small and read clearly enough.

Each boundary has to stay exactly as it is: strict versus non-strict, and the same cut-off level. The sniper branch should still fire only at NORMAL. Above NORMAL, the fastest movers should still be the ones divided by 4. Any difficulty values beyond HARD, if the enum has them, should behave as they did under the int casts, because ordering is preserved. Nothing outside these checks has to change. The nearby comments still speak of "difficulty 1", which stays true as long as NORMAL is 1.

A test should pin the branch taken at each enum value. Target selection should fall through to the sniper check at NORMAL and skip it at HARD when a close-attack target exists. The boss setup should return early at HARD but not at NORMAL. The enemy metric weighting should halve snipers only at NORMAL and quarter the fastest movers at HARD.